Two single-player bugs need fixing. On the Christmas level, Santa appears with no pause before the muffin spawn, when there should be a short pause. After surviving fire, the player's post-respawn invulnerability can end early or overlap with an earlier period, when each survival should grant a clean one-second grace window.

In the Christmas-level branch, the coroutine picks a valid muffin spawn position and then yields a WaitForSeconds with -1.5f. A negative duration does not wait, so "SantaIsComing" is stopped and restarted at once. The intent is clearly a 1.5-second pause, so the sign is the bug. The neighbouring test should then check for SantaIsComing being active after a wait longer than 1.5 seconds. Looking at it early would pass only because of the missing delay.

In OnPlayerControllerSurvivedFire, the player is moved to respawnPosition and "GodModeTimer" is started on the controller. Nothing stops a timer that is already running. If the player survives fire twice in quick succession, two timers run and the older one can end god mode before the newer full second is up. Stopping "GodModeTimer" by name before starting it matches the stop-then-start pattern this file already uses for SantaIsComing, and it guarantees one second from the latest respawn. A test could trigger two fire survivals close together and check that god mode lasts a full second after the second one. Whether GodModeTimer itself needs to reset any state when it is stopped midway still needs a look.